Some comments and region labels in the grid-drawing code are in Azerbaijani ("sergi oxlarinin cekilmesi", "Ox goturmek"). Most of the codebase is commented in English, so these labels are hard for other maintainers to read. They should be in English and describe what each block draws.

The grid-drawing method fills GraphArea with the background brush. It then has two blocks. The first runs when the Y axis ticks are Inside or InsideOutside, or when yIsVisible is set. It draws the horizontal grid lines. The second runs on the same conditions for the X axis and loops tick from xAxis.Minimum to xAxis.Maximum. It draws the vertical grid lines. The comment over the first block and the region label over the second are in Azerbaijani. Neither says in English which lines are drawn, even though the loop already carries a "//Vertical" note.

I am only rewording them: "horizontal grid lines" for the first, "Vertical grid lines" for the region. The condition, the loop and the pen setup stay exactly as they are, so no test can tell the difference. I just need to confirm that the build passes and that the #region still pairs with its #endregion.